When a bound view model sets NullableDate on the nullable date picker, the picker does not react. It keeps showing the old date or the null-state text until something else refreshes it. Changes made from code should show in the control right away, just like changes the user makes.

NullableDatePicker keeps the non-null Date in sync with a separate NullableDate property. NullableDateProperty is registered TwoWay but has no change callback, so a value pushed from the binding source only updates the stored property. Nothing reaches the displayed date or the null-state text. The class probably already has an UpdateDate method that does this refresh. Right now it seems to run only from the picker's own events, so changes made from the model side are missed.

The fix is to hook a propertyChanged callback on NullableDateProperty that casts the bindable to NullableDatePicker and calls UpdateDate. This keeps the logic in one place and avoids watching PropertyChanged by name. One thing to check is re-entrancy. If UpdateDate sets Date, and a Date change writes NullableDate back, the two could loop. That should stop once the values are equal, but I need to confirm it. A test should set NullableDate to a date and then to null and check that the display updates both times.